When I put a cat into an empty slot in the cat panel, the product icon that appears is wrong for the 15-minute unlimited-hearts item. It doesn't match the icon the panel shows for that item when it opens. Worse, once the timer runs out, tapping the slot's receive button does nothing, so the item can't be collected until the panel is rebuilt. Placing a cat and collecting its product should work on the same visit, with the correct icon.

The panel setup hooks up each slot's `RecieveProductButton` click listener, which plays the button animation, plays the SFX and calls `ProcessReceiveItem(slot.name)`. It does this only inside a nested branch, the same one that fills in the product display. That branch is probably skipped when the slot is empty at setup. So a slot that receives a cat later has no listener, and the tap is ignored. The fix is to move the listener one level out, so every slot that reaches that outer branch gets it once, whether or not it held a product at setup. I could instead attach the listener in the code path that places a cat. But that path can run repeatedly and would stack duplicate listeners, so wiring it once at setup is cleaner. I still need to check that `ProcessReceiveItem` copes with a tap on a slot that has no finished product yet.

The icon bug is a mismatch between two code paths. The placement path indexes `ItemSpriteSuperSamll` by `(int)info.GetItemType()` alone. The setup path probably shifts `ITEM_TYPE.UNLIMITE_15` two places further on. I'll apply the same +2 offset for that type when a cat is placed, so both paths pick the same sprite. A test should open a hidden cat, place it in slot 1 and assert that the image is the sprite at `UNLIMITE_15 + 2`. It should then expire the slot timer, tap the receive button, confirm the get-item popup and check that infinite hearts are granted.